The Skele Boss takes five hits to beat, which drags the fight out, and the boss test only reaches the win by zeroing the boss's health by hand. The boss should fall to four hits, with its health pegs matching, so the whole fight can be played through.

Right now SkeleBossAt builds the boss with 5 health and adds five health pegs in a loop from 0 to 4. After the first hit the test sees four pegs left ("++++######"). It then checks the remains by stepping right three times, and finally calls AdjustHealth with minus curHealth to force the win before waiting for the move to Castle. That shortcut means the test never shows the fight can actually be won. I'll set the boss's health to 4 and build four pegs. The two numbers have to change together, because the pegs are supposed to mirror health and a mismatch would probably leave GetHurt looking for a peg that isn't there.

I could leave 5 and strike five times in the test instead. But after four strikes the player is already down to 1 health, so a longer fight is probably not survivable. The test should check that after one hit the row reads "+++#######" and that a '3' appears at (1, 7). It should then strike three more times from below, and check that the player survives with 1 health and one Skeleton clone is present. Finally it should check that Castle becomes active after 5.5 seconds, with no manual health adjustment anywhere.